The scheduler UI code is hard to read and easy to break. Tab positions in tabBrowse appear as bare numbers, and the code relies on them lining up with the tree's node kinds without saying so. Every read or write of a constraint's parameter values goes through an explicit object-array cast. The folder-assignment handlers keep the chosen folder in a cryptic variable. I want the same behaviour, with code that states what it means: tab and node kinds named, constraint values accessed directly, and clear variable names. Adding a tab or changing a constraint should not need guesswork.

Today, when the user panel is torn down, tabBrowse.SelectedIndex is set to 0. Elsewhere the tab-change logic switches on case(1) through case(5), with trailing comments saying "projects", "plans", "observations", "images" and "Users". The tab order in tabBrowse mirrors the NodeType values that GetNodeType returns, but nothing in the code ties the two together. Someone reading "SelectedIndex = 0" has to know that 0 is the root/overview tab. My plan is to write (int)NodeType.Root, NodeType.Project, NodeType.Plan, NodeType.Observation and NodeType.ImageSet wherever a tab index is meant. The Users tab at 5 stays a literal, because it has no node kind behind it.

This only keeps behaviour if the NodeType values really are 0 through 4 in that order. I still need to check the enum declaration before relying on it. The same holds for SkyConditionValue: the sky combo is filled with 3, 2, 1 and 0 for Excellent down to Poor, so the enum members have to carry exactly those numbers.

The constraint code is the bigger readability cost. In the apply path and in clbConstraints_ItemCheck, every access casts ParamValue to object[] first, as in ((object[])(cn.ParamValue))[i] or ((object[]) constr.ParamValue)[i]. That implies Constraint.ParamValue is declared as plain object even though it always holds an array. Casting at each use site is noisy and hides the real shape of the data. The better fix is to type ParamValue as object[] on Constraint itself, and then index it directly here. Adding a typed helper property next to the old one would leave two ways to reach the same data. Changing the declaration probably also affects whatever code constructs or serialises constraints, so I need to look at those places.

Smaller items go along with this. In mnuProjectFolder_Click, mnuPlanFolder_Click and mnuObservationFolder_Click, the result of getFolder lives in a variable called dl. It is compared against "-" (the cancel sentinel) and passed to m_DB.SetFoldersForObject. I'll call it folder. In other files there are also some leftovers to clean up:
- redundant (tvDB as TreeView) casts,
- a pointless type0 copy in tvDB_BeforeLabelEdit,
- parenthesised enum case labels,
- a double cast through object when registering the remote sponsor.

None of this should change behaviour. The sentinel check, the Collapse call and the order of the database calls all stay as they are.

For tests, the values that matter most are the numeric ones. I'd pin down that each NodeType member used as a tab index equals the position of its tab in tabBrowse. Checking each SkyConditionValue member against the number it replaces would also catch drift later. A round-trip test would help too: check a True/False, a Sky and a numeric constraint, apply them, and confirm ParamValue[0] and, for two-parameter constraints, ParamValue[1] hold the expected values. Unchecking should then reset both to null. A folder-dialog cancel should still leave the database untouched.